The code that reads devices from XML tells the client what happened using bare numbers: 240 after a successful load and 1 when the load fails. Nobody reading it can tell what those numbers mean without hunting through the enums. The code that receives these notifications also converts the unsigned wire value to the local enums by first casting through int, which adds noise. I want the info types expressed by name on both sides, while the numbers on the wire and the way each type is handled stay exactly as they are now.

Today NewInformation and the logging method both turn m_unInfoTyp into InformationTyp with a (InformationTyp)(int) cast, and the firmware handler does the same for m_unInfoOtherTyp into InfoOtherTyp. C# allows an explicit conversion from uint straight to an enum. The cast is then treated as a conversion to the enum's underlying type, so the int step adds nothing. I am dropping it in all four places. Values with no matching case still fall to default in NewInformation and are still logged by enum name in the logging switch. I expect dispatch to be unchanged, including for out-of-range values, because both forms are probably unchecked here in the same way.

The sending side is the real readability gap. The XML reader writes 240 for a successful device load and 1 for a failure. I am replacing them with (uint)InformationTyp.DeviceRefresh and (uint)InfoLevel.PORT_CLOSE so the intent is visible, and updating the comment to name PORT_CLOSE. The (uint) cast is needed because the field is unsigned. Before I commit, I still need to confirm that DeviceRefresh really is 240 and PORT_CLOSE really is 1. I also need to confirm that taking PORT_CLOSE from InfoLevel, rather than from InformationTyp, is the code the receiver expects. Any mismatch would silently change behaviour.

A test should check the numbers that reach NewInformation. A successful read should send 240 with a null object, and a failing read should send 1 for the file path. The receiver should route both to the same cases as before. Other bare numeric info types elsewhere probably deserve the same treatment.